The read-only sales listing lets anyone with access to the company file through, even when their roles grant only invoice access, for example SaleInvoice:GET. It should require the Sale resource the way the invoice endpoints require theirs. Otherwise a restricted role can read every sale.

SaleController derives from ReadableBaseController<Sale>. Its class comment says plainly that it has no AuthoriseResource attribute, unlike the invoice controllers, so no resource check is declared on it. A user whose role lists only SaleInvoice:GET can therefore still read "Sale". The fix that matches the rest of the code is to put AuthoriseResource("Sale") on the class, as the invoice controllers do with their own resources, and to update the comment. Hand-rolling a check inside the controller would drift from that pattern. I still need to confirm that a "Sale" resource name resolves correctly in the role-to-resource mapping.

The test sets up an InvoiceReader role holding only "SaleInvoice:GET" and adds a Clerk user who has that role. It should pin down three things. The clerk gets OK on "Sale/Invoice". The clerk gets Forbidden on "Sale". The standard reader still gets OK on "Sale", so broader roles are not locked out.